The Back easing functions in the tweening code carry redundant float casts, such as casting a compound assignment on a float parameter back to float. They add visual noise and make these already dense one-line formulas harder to read and check. Tidy them so each expression reads plainly, while every curve gives exactly the same output values it gives today.

In the Back easing class, EaseIn, EaseOut and the first branch of EaseInOut each wrap an assignment expression in a (float) cast. These are currentTime /= duration, currentTime = currentTime / duration - 1, and currentTime /= duration / 2. The currentTime parameter is already a float, so each assignment already yields a float and the cast does nothing. The second branch of EaseInOut already does without one, which shows the form I want. Dropping the casts leaves the arithmetic and the evaluation order untouched. That includes the in-expression mutation of currentTime and the local S0 copy that gets scaled by 1.525f. It stays local so the shared static S does not change. I keep the existing comments about that.

I am not rewriting the formulas into separate statements. That would be clearer in one sense, but it risks changing how the reuse of the mutated currentTime gets evaluated, and this cleanup should carry no risk. A quick test should call EaseIn, EaseOut and EaseInOut at currentTime 0, at duration/2 and at duration, with a nonzero startValue. It should confirm the endpoints land on startValue and startValue + delta, and that the mid values match before and after the cleanup. It should also confirm S is unchanged after repeated EaseInOut calls.